Server requests can hang forever. If the request cannot be sent, for example after the connection drops, the returned task never completes. A cancelled request also never completes. Callers such as order cancel or profile save stay stuck. Instead, a failed send should finish at once with a lost-connection error, and a cancelled request should finish with an error.

Right now the request method stores a callback in _actions keyed by request.Id and calls _connectionToServer.SendAsync(request) without awaiting it, so a failed send leaves the TaskCompletionSource pending. On cancellation the registered handler only removes the callback and does nothing to the task. Either way the caller waits forever. In the app, a disconnected cancel-order or save then gives no feedback, where it should show LostConnection and keep the old state.

I keep the method synchronous. I attach a continuation to SendAsync: when the send faults or returns false, it drops the callback and completes with ClientResponseError.LostConnection. On cancellation, it completes with a "Canceled" error. I use TrySetResult everywhere so that a reply, a cancel and a send failure can race harmlessly. Tests should pin down three things: after Disconnect, a GetSettings call returns LostConnection right away; a cancelled SearchAddress completes with HasError; and running the workflow again reconnects. RoadTrekker probably needs a matching guard so a late route for an old target is discarded.